Two methods in this file hold their collections in a local named only for its type, arrayList. In showMesssageSub it collects the lines of a message, and in getRecievedTrackBackList it collects the received trackback dates that match the query. Give each local a name that says what it holds, so readers do not have to trace it. Behaviour must stay exactly the same.

Today showMesssageSub reads the message with a StringReader, one line at a time, into an ArrayList called arrayList, then calls the string[] overload. getRecievedTrackBackList walks the query keys that start with "rtb". For each, it adds the parsed DateTime d to an ArrayList, also called arrayList, once for every TrackBackRecord whose RecievedDateTime equals d, and returns that list. The name arrayList only repeats the type. Other files in the same cleanup are getting descriptive local names too. So I am renaming them to lines and dates.

I am keeping ArrayList itself. Switching to a typed list or string[] would change the return type of getRecievedTrackBackList, and its callers would probably need updating. That is beyond a rename. Both names are local, so nothing outside these methods is affected. Any existing tests should pass unchanged. A useful test would pin the duplicate behaviour: two records with the same date add that date twice.